Right after registering, a new patient is dropped straight onto the main screen, but a new doctor is taken to fill in an e-card first. New patients should complete their personal details before entering the app, the same way doctors complete the e-card.

Today the registration handler sets ContextService.CurrentUser, shows "注册成功", and then splits. A doctor build pushes ECardViewModel and returns. Every other user unregisters the current RootViewModel's messages, if one exists, and calls PushToMain for RootViewModel. So a patient lands on main with an empty profile. I want patients to go through Patients.CompletePersonalViewModel, pushed the same way as the e-card, with the page finishing the entry into the app. That makes the two branches symmetric, so a plain if/else of two awaited PushAsync calls is enough. The early return and the RootViewModel handling in this handler are no longer needed.

The UnregisterMessages and PushToMain step has to happen somewhere still. I need to check that the completion path of CompletePersonalViewModel does it, the way finishing the e-card does for doctors. A test should confirm that a patient registration lands on that page and not on main, and that the doctor flow is unchanged.